The party-process test in StartTests carries its own copy of the frame-pumping loop, with a hand-written deadline, sleep and frame run. That duplicates waiting logic other tests already share and can drift from it. The test should wait the same way the rest of the suite does.

Today the local Pump helper loops until its predicate holds. On every pass it asserts it is still inside a ten-second window, ticks the invoker and the dispatcher, runs Engine.RunFrame, and sleeps 5 ms. The class already has an Until helper, probably in another part of this partial class, and it probably owns the timeout and the frame stepping. So the only piece that is really specific to this test is ticking Anna's invoker and dispatcher, because her client has no frame loop of its own. I want to keep Pump as a thin wrapper that hands Until a predicate: the predicate ticks both, then returns done(). I'll add a comment saying why the ticks live there.

I still need to confirm that Until runs a frame on each poll and has a comparable deadline, or the behaviour changes. The ticks now happen before done() is checked, not after a failed check. That may add one extra tick at the end, which looks harmless. Every existing Pump call, from login through the party Send requests, should pass unchanged. I'm not adding a new test.